Several game tests start a run by hand. Each one calls the double launch, gives an item or sets a pref, then taps through Play and Start with fixed waits. The garage's shared run starter can't take that setup step, so the sequence is copy-pasted. I want these tests to use the shared starter, and I want a new test of the extra-fuel easy start that needs setup before the run begins.

Play.Run already does Launch, Launch(keepPrefs: true), gives coins, taps btn_Play, waits 1 second, taps btn_Start, and presumably waits the given seconds (1.5 by default). The boss test copies that sequence so it can call GameExtensions.AddBonusItem between the second launch and the Play tap. The power-up and ship tests do the same. The only thing Play.Run lacks is a hook at that point. So I'm giving it an optional Action parameter, invoked after the coins are given and before btn_Play. I prefer that over adding a specific flag per kind of setup, because the setups vary: a bonus item, a ship plus a pref, a fuel count.

The callback must run after the keepPrefs relaunch, or a fresh launch could wipe what it sets. It must also run before btn_Play, so the menu and run see it. Passing null keeps existing callers unchanged. The boss test should still see AsteroidSpawner available right after the call, as it did after the manual 1.5-second wait. A new test should confirm that extra fuel set in arrange is consumed by one barrel at run start, along with double time scale and an active shield.